Several test classes each carry their own private copy of the same frame-pumping wait helper. It runs player-loop frames until a condition holds, and fails with "timed out" after 20 seconds. The copies differ only in style, and a fix or a change to the timeout has to be made in every one of them. We want one shared way for tests to run frames until a condition is met, with a timeout that a test can lengthen when it needs to. The tests themselves should keep behaving as they do now.

In this test file a private static RunFramesUntil takes a Func<bool>. While the condition is false, it asserts that the current time is still before a deadline 20 seconds out, with the message "timed out". It then calls PlayerLoop.RunFrame and sleeps 10 ms. The waits for the connect callback, the server-ready answer, the rejected login, and the master config and config version reads all go through it. Other test classes hold near-identical copies; one is written as a for loop. At least one suite already has its own Run.FramesUntil, and it needs a longer wait for scene loads.

I'm moving this into a single shared helper, Frames.RunUntil, in the AstroLords.Tests namespace. This file already lives in that namespace, so each call site only changes its name and no using is needed. The other option is a shared base test class, but these classes already differ in shape; one isn't even in the namespace and will need a using. A static helper fits all of them without touching their class layout. The helper should default to the same 20 seconds and the same check-then-run-then-sleep order. It should also take an optional timeout in seconds, which the scene-loading suite will pass as 30. After that, the local copy here is dead and goes away. The Threading and PlayerLoop imports that only it used are probably now unused, but I'll check before trimming them.

For the shared helper, I want tests to pin down a few things. A condition that is already true returns without running a frame. A condition that never becomes true fails with "timed out" at roughly the given timeout. Frames actually advance between checks, so callbacks queued on the player loop fire. The existing connect and config tests then serve as the regression check that the behaviour stays the same.